Several static battle helpers make every caller spell out arguments that almost always take the same value. These are the compatibility sprite prefix, the animation-position and big-boss-child flags for 2D character positions, and the big-boss flag for special-skill checks. Call sites are noisy and easy to get wrong. Callers should be able to leave out these common values and get the usual behaviour.

Right now GetCompatibilitySpriteName needs a formatSpriteName prefix on every call. GetCharacter2DPosition needs ignoreAnimationPosition and isBigBossChild, and the string overload of IsSpecialSkillMotion needs isBigBoss. Most callers probably pass an empty string or false. I plan to give these parameters defaults of "" and false. I prefer that to adding overloads, because the neighbouring battle manager methods (PlayMotion, PlayCharacterMotion, ClearFXAssetLoaders, ClearManagedModelIdSet) are getting the same treatment, so the codebase stays consistent. Only trailing parameters can take defaults. modelIndex, isUser, compatibility and resourceId stay required.

Edge cases: with an empty prefix, the result of GetCompatibilitySpriteName is just the suffix. That is probably what bare callers want, but it is worth checking. IsSpecialSkillMotion has an overload that takes a motion and forwards motion.name. Overload resolution between the two should still be unambiguous because the first argument types differ. Existing explicit calls keep compiling. A test should check that omitted arguments give the same results as passing "" and false explicitly.